Two problems in the PV simulator source array handling need fixing. First, when a saved array configuration line has a curve name that contains spaces, the line splits into too many fields and every column after the name is read from the wrong place. The name should load intact and the remaining values should land in their proper columns. Second, at an irradiance of 0 the generated IV curve holds infinite voltage values instead of a usable result. At zero irradiance the curve should simply be all zeros. Both problems corrupt the loaded or generated data the user sees.

When array configuration lines are loaded, each line is split on single spaces into ArrayCurveData, and later code reads values by fixed column index. The comment already admits that extra spaces produce extra fields and shift the indexes. A curve name such as one with a space inside is the realistic case: a data line that should have seven fields ends up with more, so the fields after the name are misread. A line with at most two fields is treated as the header of string count and modules per string, so that path is unaffected by a longer data line.

I want to keep the simple split and repair its result rather than change the file format or switch to a different parser. The curve name sits at index 2, with two fields before it and four after it. When ArrayCurveData.Length is greater than 7, I keep the first two fields, join everything from index 2 up to the last four fields back together with single spaces to form the name, and then add the last four fields. A line with exactly seven fields is left as it is. Joining with a single space also rebuilds runs of spaces inside the name, because the empty fields come back as the original spaces. Repeated spaces outside the name would still be folded into it, so this assumes the only stray spaces are inside the name. I update the comment to describe this.

In the curve calculation, Irradiance is clamped to 0..1999, and Ee is probably derived from it. SS_Bp uses Math.Log(Ee), so at Ee = 0 the log is negative infinity and SS_Bp becomes infinite. SS_Correction is then divided by that infinity and comes out as zero. The points built from these factors then carry infinite voltages into PvSimSourArrayCurveIVCollection. The current comment describes this as if it were intended, but it gives no usable curve.

I guard with Ee > 0. For a positive Ee the existing formulas run unchanged. Otherwise SS_Bp and SS_Correction are both set to 0, so every scaled point becomes zero. This is simpler than picking a tiny floor value for Ee, which would make up a curve that does not exist physically. Because of the clamp, zero is the case that reaches the guard. The comment above the clamp needs rewording to match the new behaviour. I am not changing the division by Math.Log(ReferenceIrradiance).

Tests should cover three things. A line whose curve name contains one or more spaces should parse into seven fields, with the name intact and the trailing four values in the right columns. A plain seven-field line should pass through untouched. An irradiance of 0 should produce a curve whose points are all zero, with no infinity or NaN. A mid-range irradiance such as 500 should still give the documented factor of about 0.970.